Replacing a package's items with Set is not atomic today. If inserting one item fails partway, the old items have already been cleared and only some new ones are stored. A failed Set should leave the package's stored items exactly as they were.

Right now Set calls Clear first and then walks the array, calling InsertItem for each entry with its index as the position. Each statement runs on its own against _database. An exception from InsertItem halfway through propagates with the old rows deleted and a partial set written, so the package is left corrupted. I want the clear and all inserts in one unit of work. I'll open a transaction on _database, run Clear and the loop inside it, and commit at the end. On any exception I roll back and rethrow, so callers still see the failure. A null array still means "clear everything", and it now commits an empty package inside the same transaction.

I need to check that _database really exposes BeginTransaction, CommitTransaction and RollbackTransaction, and that Clear and InsertItem don't open or commit transactions of their own. Nesting could break that. If the wrapper lacks these methods, they have to be added there.

A test should make an insert fail midway, for example with a bad item, and assert that the original items survive unchanged. A second test should check that the exception still reaches the caller.